Template validation rejects templates that should be accepted. When a tag carries a format suffix, such as "Total:c2", validation looks up the whole text as a field name and fails. It also ignores the extra tags the caller passes in, and it checks fields against the instance's runtime type instead of its store type. Validation should accept every template that rendering can actually fill.

Right now ValidateTemplateText collects the tags from the text. It fails on any empty tag. With an instance, it then calls MappingStore.Exists against instance.GetType() with the raw tag string. So "Total:c2" is looked up literally, and the extraTags parameter is never consulted, as the existing comment admits. Rendering behaves differently: it splits off the format and resolves only the name. The two paths disagree. I'll make validation skip any tag that a non-null extra tag supplies, matching on Tag. It should treat a null extraTags array as empty, strip everything after the first colon before the mapping lookup, and resolve the type through EntityStore.GetStoreType, which is probably what the mappings are registered under.

In the rendering path, Split(':') breaks a format such as a time pattern "hh:mm" into extra pieces. Limiting it to two parts keeps the whole format together. Tests should cover these cases: a formatted tag on a mapped field validates, an unmapped tag supplied by an extra tag validates, and "{{}}" still fails. A format that contains colons should come through intact when rendered.